When the report item picker is in its text-grid mode, rows that are already selected do not come back ticked. The check looks up each row by a numeric item ID, but text-grid rows carry a code and a description instead. Previously selected entries in text mode should show as ticked again, just as they do in ID mode.

Right now the loop over grid rows builds one query against T_tblTEMP_REPORT_GRID_ITEMS_SELECTED, filtering on ITEM_ID with the value of cell 1 run through J_ReturnInt32Value. In the text-grid case (blnTextGrid true), cell 1 is probably not a number but a code. The int conversion then yields something that matches no real ID, J_ReturnNoOfRows returns zero, and the row never gets ticked. The stored entries in that mode are probably kept by name, as code and description joined with " - ", so I match on ITEM_NAME instead.

I branch on blnTextGrid. The ID path stays exactly as it is. The text path compares ITEM_NAME with cell 1 and cell 2 joined by " - ", each passed through J_ReplaceQuote so an apostrophe in a description does not break the SQL string. The " - " separator has to match however the selected rows were first written to the temp table, and I still need to confirm that. A test should select text-grid items, reopen the grid, and check that they come back ticked. It should include a description that contains a quote, and it should confirm that ID-mode behaviour does not change.